Across the pictureView drawing code, values are often stored in a local that is used only once on the very next line. It makes the cursor-drawing and plotting paths noisier to read. Tidy these spots so the code reads directly, with drawing behaviour left exactly as it is.

In the cursor drawing path, a CDrawPointStyle is built from the current pts[index] and CursorPointStyle. It goes into a local named tmp, and the next line passes tmp to DrawPoint. The local has no other use. The same pattern shows up elsewhere. A Point is built only to be assigned or returned. An XYArrData is built only to go to AddNode. In two places a foreach variable v is copied into t and never used again. I want to inline each of these so the call or return takes the expression directly.

Evaluation order and arguments stay the same. For CDrawPointStyle, CCoordinate, XYArrData and Point, folding the construction into the call does not change what is drawn or stored. Renaming the loop variable to t is also safe. Assigning through t's members, such as t.pts, still works, and probably no code reassigns t itself, which C# would reject for a foreach variable. That is worth checking when I compile. No behaviour changes, so a test should confirm that the cursor point, the polar points and the added data nodes come out identical.